The grouping that merges order lines sums six three-element value arrays (Valore, ValoreQuantitaSaldata, ValoreQuantitaBollettata, ValoreQuantitaPreparataMaNonSpedita, ValoreQuantitaResiduaDaPreparare, ValoreQuantitaAssegnata). Every sum is wrapped in an explicit conversion to decimal. That makes the block long and hard to scan, and it suggests a type change is happening where there is none. As part of a wider readability cleanup, this code should read plainly. The grouped totals must stay exactly as they are today, so nothing that depends on them changes.

Right now the grouping builds one merged line per group. It sums the quantity fields and sets IsRigaOrdineEvasa only when no line in the group is unevaded. For each of the six value arrays it creates a new decimal array of three elements, each the sum over the group of that index. Every one of those eighteen sums carries a (decimal) cast. The result is a wall of repeated text, and the one thing that differs between the lines, the field name, is hard to pick out.

The casts do nothing as long as the array elements are decimal. The Sum overload that takes a decimal selector already returns decimal, so the conversion is an identity. I want to confirm that these fields are decimal arrays, or become decimal arrays alongside this cleanup. If any of them were double or a nullable decimal, the cast would be doing real work, and dropping it would stop the array initializer from compiling. In that sense the compiler is the guard here: if the cast-free form builds, nothing the cast did is lost.

The repetition also invites a bigger refactor, such as a small helper that sums two arrays element by element, or a loop over the three indices. I am not doing that here. This pass is about readability with no change in meaning, in the same spirit as renaming TList and TList2 to righeDDT and righeFiltrate in the filtering code. A helper would change how the sums are evaluated, and it would deserve its own review. Removing the casts leaves the evaluation order, the indices used and the array shapes untouched. The "Valore solo a qty" comment stays where it is.

For edge cases, the code still assumes every line's arrays have at least three elements, and it reads indices 0, 1 and 2 exactly as before. Groups produced by grouping are never empty, so no Sum runs over nothing. Decimal addition is the same whether or not the operand is cast to decimal, so totals, rounding and overflow behaviour do not move. Nothing else in this file needs adjusting. The renames in the other file are independent and need no coordination beyond building together.

A test should pin down the merged values. Take a group of two or three lines with distinct decimal values at each of the three positions in all six arrays, including negatives and values with several decimal places. Then assert that each merged array equals the element-wise sum. A second check that a group mixing evaded and unevaded lines yields IsRigaOrdineEvasa false would cover the neighbouring logic. That ensures the cleanup touched only the casts.